In the pointer's lerp update, the local holding this object's own RectTransform is named parentRect. That suggests it refers to a parent transform, which misleads anyone reading or changing the movement code. The name should say that it is the pointer's own rect.

Each frame, the update advances lerpTime and fetches this component's own RectTransform with GetComponent. It then sets that transform's anchoredPosition.x to either lerpPhaseEndPosX or a Mathf.Lerp between lerpStartPosX and lerpPhaseEndPosX, keeping y unchanged. The variable is called parentRect, but nothing here touches a parent. A reader could easily think the code moves a container rather than the pointer itself, and then "fix" it by reaching for transform.parent. Renaming the local to pointerRect states what it is. It may be worth checking whether this component is actually the pointer; the name assumes so from the surrounding namespace.

This is a pure rename confined to one method scope, so I don't need a property or a cached field. There are no behavioural edge cases. Every use of the local in this method must be updated, including the anchoredPosition assignment and the read of anchoredPosition.y. Existing tests, if any, should pass unchanged, since the position math is identical.